The night-audit check that every room member is registered, and the basic reservation info lookup used by room-member screens, both query Reservation columns named NumAdults and NumKids. The table's columns are actually called Adults and Kids, so these queries fail. As a result, audit cannot confirm registration and the room-member form cannot load reservation details. Both should work against the real schema, and callers should still receive the guest counts they expect.

AreAllRoomMembersRegistered counts reservations with ResStatusID = 1 that are in house on the audit date, meaning arrival on or before it and departure after it. It compares each one's ResRoomMember count with ISNULL(NumAdults,0) + ISNULL(NumKids,0). GetBasicReservationInformation selects r.NumAdults and r.NumKids. The Reservation table names these columns Adults and Kids, so SQL Server rejects both statements as invalid column names. The fix in the audit query is simply to use the real names. The comparison logic, the ISNULL defaults and the date bounds stay as they are.

For the lookup, I could rename the columns and then change the code that reads the DataRow into ResRoomMemberInfo. That code probably reads dr("NumAdults") and dr("NumKids"), though I still need to check. Aliasing the columns as Adults AS NumAdults and Kids AS NumKids in the SELECT keeps the row shape unchanged, so the mapping code and the contract are untouched. That is the smaller change. A search for other queries that use NumAdults or NumKids against Reservation is still worth doing. A test should run the audit check against a reservation with two adults and one kid but only two room members, and expect False. With three members it should expect True. It should also confirm that the lookup returns the right counts, including when Adults or Kids is null.